The shared test host for the main-program jobs always claims to have a current instrument. It implements IHasInstrument, so every job runs as if an instrument could be set, even though only the DSC text-file import test ever sets one. The other jobs should run against a host with no instrument, as a program without one would. The import test should still have a host that carries one. That keeps each test's setup honest about what the program really has.

JobsHost today is sealed and implements IHasInstrument alongside IMainApp, IVariablesApp, IDocViewApp and the rest. It has a settable Instrument property and a CanLoadProcedure that compares Instrument?.InstrumentType with the requested type. Only the DSC import test assigns host.Instrument. Every other job therefore runs on a host that any code checking for IHasInstrument would treat as instrument-capable, with a null instrument. That is not the same situation as a program with no instrument at all, and it could hide differences in those paths.

Moving the instrument onto the one test that needs it fits better than keeping it on the shared host and documenting it. I drop IHasInstrument, Instrument and CanLoadProcedure from JobsHost, along with the ResultsHandler.InstrumentGeneral using that only they needed. I also trim the summary so it no longer mentions the instrument. Then I unseal JobsHost so the import test can declare a private ImportingHost that derives from it and adds IHasInstrument with the same two members. The import test then creates ImportingHost instead of JobsHost. Before I finish I still need to check whether any other tests use host.Instrument or cast the host to IHasInstrument, because those would no longer compile or would take a different path. The DSC import test should keep passing unchanged: the file imports into a results document, the matrix contains the signals, and the point count stays at 40.